Screen navigation here and in the other scripts uses bare scene numbers. Nobody can tell which screen each number means, and changing the build scene order would silently break navigation. Every scene reference should use the shared named levels, with no change in behaviour.

In the result screen, the lobby button calls GameManager.instance.LoadScene(1). Retry loads 3 when gameManager.isNetworkPlay is set and 2 otherwise. The same kind of bare indices appear in LobbyManager, NetworkManager, MatchingManager, GameManager, JukeBox and the OnLevelWasLoaded checks. The JukeBox log strings give the meanings: 1 is the lobby, 2 single play, 4 multiplay, 5 and 6 the two result levels. From the retry comment, 3 is network character selection, which I map to MultiPlayMatchingLoadLevel. I keep integer indices rather than switching to scene names, because LoadScene, Application.loadedLevel and OnLevelWasLoaded all work in ints.

InPlayManager already uses GlobalDictionary.SinglePlayLoadLevel, but only with an (int) cast. JukeBox also needs these names as switch case labels. So GlobalDictionary probably has to expose them as const ints with exactly the current values, and then those casts can go.

A test should check three things: lobby loads level 1, retry after a network match loads 3, and retry otherwise loads 2. The headless host check that waits for the lobby level should still pass.